When a driver belongs to several organisations and one of their driver accounts comes back without a profile, the organisation selection step fails. Building the sorted organisation list throws, and so does matching the saved or chosen organisation back to an account. Sign-in should instead carry on. Accounts without a profile should simply be left out of the list and never matched, so the driver can still choose from, or be restored to, the accounts that did load.

Each driver account gets its DriverProfile from whatever LoadDriverInformation returns, and that is probably null when the lookup fails. The code then builds OrgSelections by projecting every account to its profile and ordering by OrganisationName. A null profile makes that key selector dereference null and throw, which the existing comment already points out. The same assumption appears twice more. Restoring the saved org runs FirstOrDefault on DriverProfile.OrganisationId, and confirming a choice runs Find on DriverProfile.DriverId against SelectedOrg. Either one throws on a profile-less account that comes before the match.

I could stop the null at its source by not assigning it, or by removing such accounts from DriverAccounts. But that changes the shared _userAccount state, which other code probably depends on and which would need a look. Guarding the three reads is narrower. I filter nulls out of the display list before ordering, and use null-conditional access in the two matching predicates. A profile-less account then compares as non-equal and is skipped. If the saved org belonged to such an account, SelectedAccount stays null and the existing path that asks the driver to choose again takes over. In the confirm path, SelectedOrg comes from the filtered list, so it always has a real profile behind it. I also update the comment above the sort.

A test should give one account a null profile and another a valid one. It should check that OrgSelections contains only the valid profile, that restoring a saved org still matches the valid account, and that selecting it resolves the right account without throwing.